Tidy the IBAN validation logic by removing redundant explicit casts that clutter the digit-conversion arithmetic and trigger analyzer noise. Behaviour must stay exactly the same: letters still expand to two-digit numbers, and the mod-97 check yields identical results.

In the IBAN check, each non-digit character is replaced by its numeric value, computed as `(int)arg[ichar] - 65 + 10`. The weighted sum then uses `((int)(arg[max - ichar - 1]) - 48) * rw[ichar]`. In C#, subtracting an int from a char already promotes the char to int, so both explicit `(int)` casts are redundant. `ToString()` on the result still gives the decimal number, so 'Z' still expands to "35", which the existing comment relies on. Dropping the casts changes no types and no values.

I keep the magic numbers 65 and 48 as they are rather than rewriting them as 'A' and '0'. That keeps this a pure cast cleanup with nothing semantic to review. Similar redundant casts elsewhere, such as the null conditional and the generic `GetObject<T>` returns, get the same treatment. A test should pin known valid and invalid IBANs, including ones with letters late in the alphabet such as 'Z', and confirm the results match what they are today.